The catalog UI test never gives a bookmark a real thumbnail, so nothing checks that the thumbnail preview for the focused bookmark holds a picture that can actually be drawn. A broken preview image, such as one that is missing or can no longer be rendered, would slip through. I want the existing scenario to cover this, so that preview regressions are caught by the tests rather than by users.

The scenario already sets up bookmarks a, b and c, changes c's STATUS and RATING, and after focusing category 4 it checks row 0's display text ("< Unavailable >", "3 Stars"). It also checks that colImage holds an Image, but only by type. A type check does not prove the bitmap is usable. GDI+ images built from a stream that has since been closed, for example, pass that check and then fail once something draws them. Nothing in the scenario gives c a thumbnail, so the ThumbnailPicture path probably never sees real image data at all.

I'll add a ScreenShots row whose IMAGE holds a small PNG encoded in memory, and point c.ID_THUMBNAIL at it before the focus calls. After the grid assertions I'll take the Image from the ThumbnailPicture PictureEdit and draw it onto a fresh Bitmap. Drawing forces a real decode, and it also fails if the image is null, so one call covers both "no thumbnail shown" and "thumbnail not renderable". This probably relies on ThumbnailPicture following the focused row, which I take to be c at row 0; that still needs a look. I'm changing only the test here. If the draw fails, the place that builds the preview image from the stored bytes is where I'd look next.